When a friendly-match invite is cancelled or resolved, only the full invite toast is hidden. If the small invite toast is showing, it stays on screen, and closing a modal later can bring it back as the full toast. Whichever form is showing should be hidden.

The handler parses `requesterCid` from the incoming data, then finds "PopDownInvite" under "GeneralCanvas" and deactivates it if found. It never touches the small variant, "PopDownInviteSmall". The existing comment claims it hides "whichever full invite toast" is showing, so it was only ever meant for the full one. The small toast can therefore outlive the invite. Probably some modal-close path re-expands a lingering small toast into the full one, so a stale invite reappears. I'll check that path, since it is an inference.

The fix is to deactivate "PopDownInviteSmall" in the same handler, right after the full toast, and update the comment to explain why both must go. The null check on the full toast is not real protection, because `.gameObject` on a failed `Find` throws before it runs. I'll match the existing direct style rather than add a guard.

A test should cover two cases. Invite cancellation with the small toast visible should leave both toasts inactive. Opening and closing a modal afterwards must not bring the full toast back.